The lyric CSV parsing calls the sixth column's value `text_language`, but it is passed into LyricData as a general per-line marker. The name misleads readers, and the snake_case form clashes with the rest of the code. Rename it so that it says what the value is, with no change in behavior.

The lyric loop reads column 5 of each row. If the cell is non-null and non-empty, it keeps only the cell's first character; otherwise it uses a space. That char goes into the LyricData constructor as the fourth argument. Both the local `text_language` and its comment describe it as a language column. That claim probably doesn't hold, since LyricData treats it as a flag. The snake_case name also doesn't match the camelCase used elsewhere. I'm renaming the local to `flag` and changing the comment to say "flag column".

The same cleanup is happening in other files: songData becomes csvGrid, time becomes progress, and roundednote becomes cents. Those renames should line up with this one. The null and empty fallback to ' ' and the use of only the first character stay as they are. A test should load a row with an empty sixth cell and one with a multi-character cell, then check that LyricData receives ' ' and the first character respectively.